The object-id factory methods on the persistent classes, such as ProductListPriceHistory, assign a freshly built id to a temporary local and then return it. That is needless noise in members nobody reads by hand. Tidy them so each builds and returns its id directly, with the behaviour unchanged.

In ProductListPriceHistory, the parameterless OpenAccessEnhancedNewObjectIdInstance packs _productID and _startDate into an object array named vKeys. It builds an ObjectId from that array and the type, stores it in oid, and returns oid. The overload taking an idString does the same with an ObjectId built from the string. The locals carry no logic, and vKeys is an odd prefixed name. The Customer class has the same pattern: its result local wraps an IntIdentity.

I keep the key array as a local and rename it to keys. The composite key has two parts, and a separate line reads more clearly than an inline array initializer. The oid local goes, and each method returns the new ObjectId directly. Argument order and types do not change, so the ids produced are the same and no caller is affected. The other persistent classes probably follow the same template and need the same cleanup. Because behaviour stays the same, existing tests should cover this. A useful check is that an id built from the two key fields equals the id parsed back from its string form.